A pilot who steps out of a helicopter cannot get into a car afterward. The car's trigger never notices him. Whoever leaves a vehicle should be fully back on foot and able to enter the next vehicle, including a parked car.

The on-foot actor setup restores physics on the player's rigidbody: it sets useGravity to true and isKinematic to false. It then initialises the movement controller with the main collider. It never touches the player's colliders. Going by the new comment, a vehicle that seats the player switches his colliders off, probably so they don't fight the seat or the vehicle body. When he leaves, nothing turns them back on. A car's enter trigger depends on overlapping those colliders, so after a helicopter exit he is invisible to it.

I'll re-enable them in the same place the rigidbody is restored. That way every path back to on foot is covered, not just the helicopter exit. I'll fetch the full set through playerPresenter.GetPlayerColliders into a reused list, cleared first, and enable each one unconditionally. Enabling one that is already on does no harm. The helicopter test should extend past the exit: release Interact, park a car nearby, and check that getting in ends in Driving.